Every time the tab control is rebuilt, the tab pages it had created for the previous item are removed but never disposed. Over repeated rebuilds these orphaned pages and their child controls pile up and leak window handles and memory. They should be released whenever the tabs are rebuilt.

At the moment the rebuild checks whether tabConnection is present, then calls tabControl.Controls.Clear() and adds each page in tabPages. Clear only detaches controls from their parent. Any page that no longer has a parent and isn't referenced elsewhere stays allocated with its handles until finalization, if it ever gets there. The five fixed pages (tabDetails, tabPicture, tabOptions, tabConnection, tabTruss) are fields that get re-added later, so they have to survive. The pages produced on each rebuild do not.

Before clearing, I'll collect every control in tabControl.Controls except those five fields. I can't dispose while iterating the collection, and disposing before Clear would modify it mid-loop. So I dispose after Clear, when they're already detached. I'm assuming nothing else keeps references to those dynamic pages. That still needs a check, along with whether tabPages could contain one of them (probably not, since it's newly built). A test should rebuild several times and assert that the earlier dynamic pages are IsDisposed while the fixed tabs are not.